HistoriserSMS reports success even when nothing is recorded: it returns true if the Btrieve file fails to open or if the row insert fails. Callers therefore cannot tell that an SMS was never historised. It should return true only when the file opens and the insert actually succeeds, and false otherwise, including on exceptions.

Right now, HistoriserSMS opens modelBtr and checks whether the status is InteropBtr_StsNoError. If it is, the method computes numero from NumberOfRecords + 1 and calls InsertBTRVRow, keeping the result in a local that is never read. It then logs and returns true no matter how the open or insert went. Only the catch path yields false. The doc comment even describes this, so the comment must change too. The flaw is that the success flag ignores both failure points.

I'll keep a boolean that starts at false, set it from the insert's return value inside the successful-open branch, and return it after the existing log line. That way the log still records the status on every path that does not throw, and the open-failure case falls through to false without an early return. I'll rewrite the doc comment to match. Callers that rely on the old always-true result probably need a look. A test should cover three outcomes: a failed open returns false, a failed insert returns false, and a successful open plus insert returns true.